When a Bacen SGS series row has a null bcsgs_favorito value, loading the series list stops partway and the remaining series never appear. A missing favourite flag should simply mean "not a favourite", so every series still loads and only flagged ones go into the favourites group.

Right now the loop adds each row to its group with CALTARIX_Adicionar_Item and then calls Convert.ToBoolean on drSGS["bcsgs_favorito"] to decide whether to add it to objGrupo_Favoritos as well. A DBNull there makes Convert.ToBoolean throw. That exception lands in the surrounding catch, so every later row is skipped. One null column therefore cuts the whole list short. I could catch around the single conversion instead, but a plain check for DBNull.Value before converting is clearer and doesn't hide real conversion errors. A null flag then counts as false. Rows that are already favourites or non-favourites behave exactly as before.

The other loader that builds objElementoGrupo_Favorito from myRow_Pacote has the same pattern and needs the same guard, so the two screens agree. A test should load a set where a middle row has a null favourite flag. It should check that all rows appear in the main group, that the null row is missing from favourites, and that later true-flagged rows still reach favourites.